Exporting the list view to CSV produces broken files when a cell holds a comma. Log messages such as "Start, OK" get split across extra columns, so the columns no longer line up. The export should keep each cell in its own column, whatever the text contains.

Right now the export loop walks each ListViewItem's SubItems and builds a line by appending the raw subItem.Text followed by a comma. The cell text goes in exactly as it stands. Messages can contain commas, so a cell like "Start, OK" turns into two fields, and every column after it shifts. A double quote in the text would confuse a CSV reader as well.

I'll quote every cell and double any embedded quotes, which is standard CSV escaping. I could quote only the cells that need it, but quoting all of them is simpler and any reader accepts it. The trailing comma after each cell stays, so every row still ends with one, and the comment needs updating to say so. A test should export a row holding a comma and a quote, then check that the row reads back as the same cells. Empty cells should come out as "".